Opening a file or using Save As does nothing useful to the werkblad and grafiek windows that appear at startup. Loaded data does not show up on screen, and saved data does not come from the visible sheet. These actions should work on the windows the user actually sees.

At load time, MDIParent1 creates the worksheet and chart windows with New werkblad and New grafiek, then shows them as MDI children. The OpenFile and Save As code reaches these forms through the class names, which in VB resolves to the default instances from My.Forms. Those are separate, hidden objects, so reads and writes land on forms that are never displayed. The fix is to take the startup children from My.Forms.werkblad and My.Forms.grafiek. I could instead pass the instances around or hold them in fields and rewrite every class-name reference, but that touches more code than aligning the startup pair with the default instances. I'll leave a comment saying why, so nobody switches back to New.

One edge case: if the user closes a default instance, a later class-name access probably creates a fresh, invisible form. That still needs a look. Alongside this, werkblad gets a Handles clause on its row-header click, and its point-fill check is widened with flag_vul_nieuw_punt. A test should open a file and confirm the data appears in the on-screen sheet and chart. It should also confirm that Save As writes what is displayed.